Mods get no notice of key server events: a player logging in, spawning, having data saved or disconnecting, and chunk colors being computed. Also, when the server shuts down, connected players are dropped without being saved or unloaded. Mods should see all these events, and should be able to tell a shutdown disconnect from a normal leave.

Right now, when the server stops, ConnectionManager just disconnects each client's netConnection and clears the client list. Net_PlayerDisconnected never runs for them, so their players are not saved or removed. I'll route each client through Net_PlayerDisconnected instead. I iterate over a copy of clients.List, because that path probably changes the list while I loop. The disconnect path should save through SavePlayerData rather than calling playerData.Save directly, so the mod save hook fires there too. I'm adding ModManager hooks at login, spawn, save, disconnect and chunk color completion.

PlayerDisconnected needs to know whether the leave comes from the server quitting. GameManager has no such state yet. I'll add a bQuitting field and set it first thing in OnApplicationQuit, before the game is saved and stopped. The intent is that the clients leave after that point, because the server stops, so they would see the flag as true. I still need to check that the server shutdown really runs after OnApplicationQuit sets the flag, and not before. A test should cover two cases: a normal leave reports false, and a disconnect during shutdown reports true. It should also check that every client's player data gets saved during shutdown.